The recycle mode combo box in the LC2030 UVD settings lets users type arbitrary text in place of picking one of the defined modes. Free text can't map to a valid RecycleMode, so the field should only accept a choice from its list.

Right now _ultraComboRecycleMode uses DropDownStyle.DropDown, which makes the edit portion editable. Its Value is data-bound to RecycleMode on _bindingSource with OnPropertyChanged updates, and _ultraComboRecycleMode_ValueChanged fires on changes. So partial or invalid typed text can push a value into the binding, or hit the handler, that doesn't match any recycle mode. Switching the control to DropDownList keeps the list but makes the text read-only, so only list items can be selected. That is simpler than checking typed text in the ValueChanged handler or adding a Validating step, because invalid input never gets entered at all.

The binding, resources and handler stay the same. The ValueChanged handler probably still deserves a look to see whether it contains defensive code for unmatched text that is no longer needed. A test should check two things. Typing into the combo should not change RecycleMode. Picking each list item should still update the bound property right away.